Clicking Start with an empty Display Duration or Display Interval box does nothing at all. No message appears, and the user can't tell why nothing happened. An empty box should get the same treatment as a zero. Start shows a message, no timer runs, and the form stays visible.

In each language form, btnStart_Click wraps its work in a try. An empty box makes Convert.ToInt32 throw, and the catch is empty, so the click is silently swallowed. Zero is already handled with an explicit MessageBox before any timer starts, so the user hears about a zero but not about an empty box. I could add an explicit empty-text check next to the zero checks. But the catch already sees every conversion failure, including non-numeric text if any gets past KeyPress filtering, so I'll have it show ex.Message in each form: Hindi, French, Portuguese and the default one. The doc comments that say the catch swallows the error need rewording too. The message will be the framework's text, not a localized one.

The existing test sets "0" in each box and expects a dialog, MessageDurationTimer disabled, and the form still visible. I'll extend it to loop over both "0" and "" for each box. It runs against every form through Harness.Forms, so one form missing the fix will fail.